Demo-mode results are reported under many different names, such as Yes/No/Unknown, Override/NoOverride, Help, Enabled and DemoOnly. Commands that should stay usable in demo mode don't reliably match what the project reports. The outcome should be one consistent vocabulary: Full within limits, Forbidden beyond them, Undefined on error.

Right now the He7 condition returns Yes, No or Unknown, and the other project condition returns Override or NoOverride. The base ValidateDemoMode checks for Override. Each command override compares against its own value: Help, Enabled, Rigid, Allowed, DemoMode, FailOnDemoMode, ProhibitedIfDemoMode, CONTEXTUAL, DemoOnly or OnlyFreeItems. So whether an exemption like About, Help or opening projects actually matches depends on which name the condition happened to pick. I'll settle on three meanings: Full, Forbidden and Undefined. The conditions return those. The base check and every exempting override compare against Forbidden. Comments that name the old values need updating too. Other users of the enum probably need a look as well.

The boundary is the part worth pinning down. Exactly 100 rows per element is still Full, and 101 is Forbidden. A test on He7ProjectFixture adds 100 manholes and expects GetDemoModeUsage to report Full. It then adds one more and expects Forbidden.